The scripter doesn't react when the user toggles breakpoints in an editor tab, so breakpoint changes are lost to the rest of the tool. Toolbar and menu commands dispatched by name can also fail once the editor control has overloads of the same method name.

When an editor is wired up, the setup hooks SelectionChanged and TextChangedDelayed, but nothing listens for breakpoint changes. I want the form to be told whenever a breakpoint is added to or removed from that editor. So I'll subscribe to BreakPointAdded and BreakPointRemoved in the same place the other editor events are attached. Each tab gets handlers registered this way. The OnBreakPointAdded and OnBreakPointRemoved handlers still need writing elsewhere in the form. It's worth checking whether editors are ever re-wired, which would double the subscriptions.

The button and menu dispatcher reads a method name from the Tag and calls type.GetMethod(btnName) on CurrentTB's type. That lookup probably throws AmbiguousMatchException once the editor control, which I believe now comes from WelredexControl, has more than one overload with that name. Then method.Invoke(this.CurrentTB, null) never runs. I'll pass Type.EmptyTypes so it selects only the parameterless overload, which matches invoking with null arguments. A test should check that each tagged command resolves to a method and runs against an editor whose command names are overloaded. If the method isn't found, method is null and Invoke still throws, so the tags need to stay in sync with the control.